Every warning dialog on the pricing screen takes its title from an application-info member called `acnk`. The name says nothing about what it holds, which is the product name used as the caption. Anyone reading or changing these price-limit warnings has to look up what `acnk` means. The same caption is used by the other entry forms (handler host, document entry, costing), so they share the problem. I want that member to have a clear, descriptive name, and every use of it to follow. What users see must not change: the same captions, the same prompts, and the same OK/Cancel behaviour.

In PricingForm, each place that checks a price against its limit follows one pattern. It calls `comboLoader.ebb` with the price, the limit and a flag. If the returned message is not null and not empty, it shows that message in a `MessageBox` whose caption is `AppInfo.acnk`. The first site is an information-only check. It uses OK with the Asterisk icon and, when `netPrice <= priceLimit`, shows `Messages.vbc` as a second box. The other six sites use OKCancel with the Question icon. They show `Messages.vbc` only when the answer is OK and `price <= priceLimit`, and that second answer overwrites `answer`. All fourteen `MessageBox.Show` calls in this form pass `AppInfo.acnk` as the title.

The trouble is purely readability. `acnk` gives no hint that it is the application's product name used as a dialog title. Every reader has to open `AppInfo` to find out. Renaming it to `ProductName` makes each call site explain itself.

There are two other routes. One is to drop the `AppInfo` member and call the framework's own product-name property directly. That value probably comes from assembly metadata, and it may not match what `AppInfo` returns today, so it could change visible captions. The other is a per-form constant, which would scatter the one value that all these forms share. Keeping a single member in `AppInfo` and only giving it a meaningful name keeps the value in one place and leaves it unchanged.

I am deliberately not renaming `ebb` or `vbc` in this pass, even though they are just as opaque. Doing so would widen the change and make it harder to confirm that nothing but the caption identifier moved. Because only the caption argument changes at each call, the behaviour should stay exactly as it is:
- the `<=` comparisons stay;
- the order of the two boxes stays;
- the buttons and icons stay;
- the rule that the second box appears only after OK stays.

I still need to confirm that the member itself is renamed in `AppInfo` and returns the same string, rather than being a new property with different contents.

The rename reaches well beyond this form. HandlerHostForm, DocumentEntryForm and CostingForm make the same `AppInfo.acnk` calls and need the same update. Some of them append `StringResolver.sen(-1292002916)` to `Messages.vbc`; those calls keep everything except the caption argument. Other files probably also refer to `acnk`. Any missed reference breaks the build, so I'll search the whole solution for the old name rather than rely on the forms I already know about.

CostingForm also calls `codeParser.aqfz()` to decide whether a parsed quantity overrides the grid value. That gets the same treatment and becomes `HasMatch()`. Its callers need the same sweep.

For verification, the main check is that the solution compiles with no remaining references to `acnk` or `aqfz`. Beyond that, a small test should fix `AppInfo.ProductName` to the value the old member returned, so the dialog titles cannot drift. If the price-warning flow can be exercised with a stubbed dialog, a test should confirm the behaviour at the boundary where the price equals the limit:
- the first prompt appears;
- the second prompt follows only after OK;
- Cancel on either prompt still leads to the rejection path.